The poker UI class carries some dead weight that makes it harder to read. Several methods fetch a per-player list of card positions into a local variable and never use it. The routine that detects special hands (five-small, bomb, silver and gold niu) tracks its result in a temporary variable that only exists to be returned right away. Clean this up so the code says directly what it does, with no unused locals, and with no change at all to how cards are laid out or how hand types are classified.

Three places in UIPoker read an entry from allPokerPos into a local (lsPokerPosEach in the init loop, lsPokPos in both branches of the method that branches on playerIndex != 255) and never touch that local again. Each loop body works only through the Pk scripts from allPokerValue, and the spacing comes from selfPokerDistance and othersPokerDistance. The lookups are plain list indexing, so dropping them changes no behaviour. I will keep allPokerPos itself, since other parts of the class may use it, and I need to confirm that before assuming it is dead too.

CheckSpecialType sets _tmptype to Paitype.NONE and then, on each hit, assigns FIVENIU, BOOMNIU, YINNIU or JINNIU and returns it on the next line. The only path that reaches the final return without assigning anything falls through with NONE. Returning each constant directly and ending with an explicit return of Paitype.NONE keeps every branch the same. The order of checks matters: five-small is tested before bomb, and that before the J/Q/K count. That order stays untouched, so a hand that could match two categories still resolves the same way. I am not restructuring the function into a single exit, because the early returns already express the priority clearly.

Nothing else needs to change, since callers see the same return values. A test should feed CheckSpecialType representative hands and expect the same Paitype as before: five small cards summing to at most 10 give FIVENIU, four of a kind gives BOOMNIU, and five face cards give YINNIU if a ten-valued card is present at _listanum[10], otherwise JINNIU. An ordinary hand gives NONE. A layout check that card positions are unchanged for player 0 and the others would cover the loop edits.